The kinding code in the Typing class sends each type form to a static rule that has an opaque numeric name such as x_4518_6 or x_4628_8. Readers cannot tell which rule handles bound variables, refinements, lambdas or ascriptions without chasing definitions. The same is true of the top-level kind and type checkers and the base and product kind rules that other parts of Typing call. These rules should carry descriptive names, so that the dispatch reads as a plain map from type form to rule and reviewers can check that each form reaches the right one. Behaviour must not change.

The method I'm looking at takes a type term, x_4683_1, and branches on its constructor. Variables split further into GV_Bound and GV_Free. The other forms are T_Unit, T_Ind, T_VApp, T_App, T_Prod, T_ProdK, T_Ref, T_Lam, T_Afn and T_Ascribe. Each branch pulls the fields out and passes them, preceded by x_4683 and followed by the context arguments x_4683_2 through x_4683_5, into a static Typing member such as x_4596_8 or x_4674_7. Any form that matches nothing falls through to Prims.raise. The branching is fine. The trouble is that the targets have meaningless names. A reader can only learn that x_4628_8 handles refinement types from the T_Ref branch that calls it, and the same name shows up with no such hint wherever else it is used.

So I want to rename each rule after what it decides. I'll use kindOfBoundTypeVar and kindOfFreeTypeVar, then kindOfUnitType, kindOfInductiveType, kindOfTypeValueApp and kindOfTypeApp. After those come kindOfProductType, kindOfKindBinderProduct, kindOfRefinementType, kindOfTypeLambda, kindOfAffineType and kindOfAscribedType. The kind-checking side needs the same treatment. There x_4705_6, x_4712_8 and x_4724_8 become checkBaseKind, checkKindProductOverKind and checkKindProductOverType. The entry points x_4896_5 and x_4900_5, which the inductive-kind and constructor checks call, become topLevelCheckKind and topLevelKindOfType.

I could wrap the numeric members in well-named aliases and leave the originals alone. That would put two names on every rule, and the opaque ones would keep turning up in call sites. A real rename of the definitions and all their callers is cleaner, and C# will flag any caller I miss as a compile error. Restructuring the dispatch into a switch or a visitor is out of scope. Only the names change.

I have to be careful about argument order, because several rules take two or three values of the same C# type. T_VApp and T_App pass head before argument. T_Prod, T_ProdK, T_Ref and T_Lam pass binder, then the second field, then the third. T_Ascribe passes the ascribed type before its kind. Nothing in the type system would catch a swap, so every Invoke chain must stay exactly as it is apart from the member name. The fallthrough cases also stay the same: a variable that is neither bound nor free, and a form outside the list, both still raise. Each renamed static must still have the same curried shape, and the cast to KindWf in the constructor check must still hold.

The definitions themselves live in other parts of the partial class Typing, and they have to be renamed together with the call sites. That covers the inductive-kind check, the constructor check that uses topLevelKindOfType twice, and the kind checker's base and product branches, whose comments name these rules and must be updated too. I still need to search the whole project for any remaining x_45xx, x_46xx, x_47xx or x_49xx references to the renamed members, including reflection or string uses, though I doubt any exist.

Since the behaviour should be identical, a test should check kinding results rather than names. It should feed one example of each type form through the top-level kind checker and check the returned kinds, or the raised failures, against the current results. Products, refinements, lambdas and ascriptions matter most, because their argument order could slip. One constructor whose argument lacks a base kind should still fail with "Constructor argument must have a base kind".